The test harness decides BoxServer is ready as soon as the app port (17301) accepts a TCP connection. BoxServer listens on three ports, though, so a test can start while the other two are not yet bound and then fail intermittently. Startup should wait until the server reports that it is fully listening, so tests only begin once every port is open.

Today AppRun.Server starts stubs/BoxServer with ports 17301, 17302 and 17303 and then calls Until with a lambda. The lambda opens a TcpClient to 127.0.0.1 on AppPort and treats a SocketException as "not yet". That only proves the first port is bound. It says nothing about 17302 or 17303. Each probe also makes a real connection that the server has to accept and drop, which may show up as noise in its handling.

Rather than probing all three ports the same way, I'd wait on the server's own output. AppRun already collects process lines and has WaitFor for a regex, so I'll wait for a line matching "^\[server\] listening on". I still need to confirm that BoxServer prints that line only after all three listeners are bound, probably once at the end of startup. If it prints one line per port, the first match would be as early as before, and the pattern would need to be stricter.

Once the probe is gone, the AppPort constant and the System.Net.Sockets using are unused, so both go. Any other code that uses AppRun.AppPort needs a look first. The doc comment should change to say all three ports. A test should start the server and then connect right away to each of the three ports.